The Dvergr Quartermaster's paid-placement and refund behaviour (Q8) has no test covering a real dedicated server with a separate client. The in-process tests cannot show that a client's Dvergr are charged once, refunded once even when the removal is sent twice, and recorded in the server's workshop ledger. They also cannot show that after the world is restored from an older save, the server rebuilds placements that were paid for and not refunded. Without that, a regression in the client/server ledger path could ship unnoticed, costing players Coins or handing out duplicate refunds.

The test class already has helpers for single-host scenarios: Place, Give, Stand, Pending, Coins, LastMessage and Bag.RemoveAll. In those scenarios one process is both server and player, so the ledger and the payment never cross a network boundary. NetworkTests provides FreePort and Stop, and Fixture can Launch the example host with arguments. I want one fact that runs the Q8 flow between two processes. The server is a launched host with "--server" and a port, and the in-test GameHost joins it as a client.

Starting the server is the fiddly part. I have to wait until the server is actually ready before joining, so I read its standard output on a background thread and set an event when "Chainloader startup complete" appears. I also set the event when the stream ends, so a crashed server ends the wait early rather than the 60-second wait simply timing out. Reading on a thread also keeps the output pipe drained, so the server never blocks on a full buffer. The client's frames are driven by host.Run in small steps, but the server runs in real time. That means an Until helper has to step the client and sleep briefly until a condition holds, then assert it, which is better than guessing fixed durations. Joining waits until the connection is Connected, the local player exists, and at least two Player objects are visible. After that I clear the bag so the starting inventory doesn't interfere.

For the rollback I need a world save from before any Dvergr exist. The simplest way is to start the server once, stop it so the world.db is written, and copy it aside. Then I start a fresh server on a new port and join it. I place a Crafter and then a Smith with 750 Coins, waiting for Pending to clear each time. The balance should reach 0, and the ledger file under saves/DvergrQuartermaster named by world UID with ".workshop.bin" should exist. I assert the file's existence rather than parsing its contents, to avoid coupling the test to the file format.

The double removal is the edge case I most want pinned down. I call Remove twice back to back on the Crafter's WearNTear. The second call has to be refused with "Your last Dvergr transaction is still pending." Once the piece is gone and nothing is pending, I run a little longer so any stray second refund would have time to land. Then the client must hold exactly 250 Coins with the message "Returned 250 Coins."

Next comes the rollback. I leave, pause briefly so the disconnect settles, stop the server, overwrite world.db with the earlier copy, and serve again on a fresh port. The ledger file is left untouched. The server should rebuild the Smith, which is paid and still standing in the ledger, but not the Crafter, which was refunded. I find pieces by name prefix "Solrenia_Dvergr" and XZ distance. The expected spots are (4,2) and (0,2), because Place evidently puts the piece two metres ahead of where the player stands. Removing the rebuilt Smith must return 500 Coins. That proves the rebuild carried its payment, and that the refund goes through the new server session rather than being lost.

Cleanup goes in finally. If the client is still connected to a remote server, it leaves, and the server process is always stopped. The new code needs System, System.Diagnostics, System.IO and System.Threading. It also needs an alias of Object to UnityEngine.Object, so that FindObjectsOfType and the truthiness checks don't clash with System.Object.